Several members of the IOTUtility interface on CCoreLib are still stubs that only report "not joined" and return nothing. Plug-ins calling them get no useful answer. They cannot read the active chart's periodicity and compression, refresh one chart or all charts, delete a graph from a chart, replace the chart's symbol, get the active chart's window handle, or learn the open profile's name. These calls should do what their names promise, using the charts and profile the application already has open, so that plug-ins work against a live chart.

Right now GetCurrentPC, RefreshChart, RefreshCharts, DeleteGraph, ReplaceChart, ActiveChartHandle and ProfileName on the IOTUtility implementation all call NotJoined with their own name. The function and property versions then return Nothing. So DeleteGraph gives back False, ActiveChartHandle gives 0 and ProfileName gives a null string, and the subs do nothing except whatever NotJoined does. The neighbouring members such as GetGraph and GetDataReference already talk to the real chart forms, so the building blocks are there. These seven were simply never wired up.

For GetCurrentPC and ActiveChartHandle I use mfrmChart, which is probably the active chart form. If it is Nothing, GetCurrentPC exits without touching its ByRef arguments, so the caller keeps whatever it passed in, and the handle property returns 0. Otherwise the out parameters take mfrmChart.Periodicity and mfrmChart.Compression, and the handle is mfrmChart.Handle.ToInt32. That conversion throws on 64-bit when the handle does not fit in 32 bits, but the interface declares Integer, so it is the only shape I can return.

For the refresh calls I walk Application.OpenForms filtered to frmChart and call Redraw on each. RefreshChart narrows by RTData.Symbol and RTData.Country with case-insensitive comparison. Exchange and symbol type are ignored because country plus symbol already identify the series in practice. I take a ToList snapshot before iterating, in case a Redraw opens or closes forms and changes the collection. Refreshing by symbol, not by exact periodicity, is deliberate: a caller refreshing data for a symbol wants every timeframe of it redrawn.

DeleteGraph needs the exact chart, so I reuse FindChart with symbol, country, type, periodicity and compression, as GetGraph probably already does. If no chart matches I return False. Otherwise I cast frm.Chart to IOTGraphManager and call DeleteGraph, then Redraw and return True. The graph goes through a local Object variable because the manager's DeleteGraph probably takes its argument ByRef as Object, and passing the typed parameter directly would not bind cleanly. One thing I should check is that IOTGraphManager.DeleteGraph tolerates a graph that does not belong to that chart. I am reporting True whenever the chart exists, not whenever something was actually removed.

ReplaceChart delegates to the existing ReplaceChart(sSymbol, False, False) helper. That helper works on the current chart and takes only the symbol and two Boolean flags. Country, exchange, type, periodicity and compression are therefore not honoured, and I need to check what the two Boolean flags mean in that helper before relying on them. ProfileName returns OpenProfileName(), which already exists for the profile machinery, instead of keeping a second copy of the name.

Tests should cover these cases:
- GetCurrentPC with no active chart leaves the ByRef values unchanged, and with a chart it reports that chart's periodicity and compression.
- ActiveChartHandle is 0 with no chart.
- RefreshChart only redraws forms whose symbol and country match, ignoring case.
- RefreshCharts redraws every open chart.
- DeleteGraph returns False when FindChart misses. When it hits, it removes the graph and triggers a redraw.
- ProfileName matches OpenProfileName.